In the coordinate system manager's tree, right-clicking a group or a coordinate system only shows the right context menu on some nodes. Groups loaded at startup, groups created from the menu, and systems added, pasted into a group, or pasted next to another system come up with no menu attached. The user then can't rename, copy, paste or delete them without restarting or working around it. Every group node should offer the group menu and every system node the system menu, however the node was created.

Right now, each place that builds a TreeNode sets its Tag ("CoordinateSystemGroup" or "CoordinateSys"), ImageIndex and SelectedImageIndex, and stops there. The node never gets a ContextMenuStrip. That covers the loader that fills rootNode with group nodes and their system children, the add-group handler that inserts under treeView1.SelectedNode.Parent, the two paste paths (one into the selected group, one into the selected system's parent), and the helper that adds a sysNode to a given node after the IsNodeHaveGavenChild check. So the right-click menus, contextMenuStrip1 for groups and contextMenuStrip2 for systems, probably only appear where something else attaches them, and freshly created nodes come up bare.

The simplest fix is to assign the menu right where each node is built, next to the Tag and image index. That keeps the tag-to-menu pairing local and visible. Another option is picking the menu in a NodeMouseClick handler based on Tag, but that adds a second dispatch that could drift from the Tag values. Central node-factory helpers would also work, but they mean restructuring every creation site. Assigning the menu before the duplicate check is harmless: if IsNodeHaveGavenChild returns early, the node is simply discarded.

I need to hit every construction site: the loader, which sets both kinds, add-group, add-system-to-group, both paste variants, and the helper. The root node and any other node types are left alone. Tests should assert with AreSame that loaded groups and systems carry contextMenuStrip1 and contextMenuStrip2. They should also cover a group added via menuAddSysGroup, a system added via menuAddCoorSysToGroup, and the nodes produced by menuPeastCoorSys and menuPeast.